The stock-by-store list on the retail item stock screen shows quantities with trailing zeros, for example "5.00000" instead of "5". Stock should appear as a clean number, with fractional quantities still shown exactly, so staff can read availability at a glance.

In the row binding, a store with positive stock gets its text from string.Format with the Item_Stock_Short resource and inventory.QtyActualInventory passed in directly. Stores at zero or below get Item_Not_Available, coloured red rather than green. QtyActualInventory is probably a decimal. A decimal keeps the scale it was parsed or computed with, so default formatting prints every stored zero after the point. I will format the value with "G29" before it reaches the resource string. For a decimal this drops trailing zeros and keeps all significant digits. A fixed pattern like "0.##" would cut off real fractions, so it is the wrong choice.

Nothing else in the row changes. The comparison against zero, the unavailable text and the colour logic stay as they are. The resource placeholder may carry its own format specifier, and that still needs a look, because a pre-formatted string would ignore it. If the type is not decimal, G29 means something else. A test should check that 5.000 shows as 5, that 2.50 shows as 2.5, and that zero stock still shows the unavailable text.